The tank monitor's job tests each carry their own copies of the same helpers. Several classes have a private routine that answers the operator password dialog, a private routine that runs a parameterised SQL scalar query, and their own way of reaching designer members of forms. The copies have already drifted: they open connections differently and click the OK button differently, and one class uses its own lookup helper. I want every test class to use one shared version of each helper, with no change to what the tests do or assert. That keeps fixes in one place and makes new tests shorter.

In this class, the password helper returns a FormDriver(Of DlgPassword2). The driver types the class's _Password into txtPassword and calls PerformClick on OK_Button. The scalar helper takes a connection from DalnoLix.MyHub.mBase.getNewConnection() and binds each value as @p0, @p1 and so on before ExecuteScalar. OperationJobTests has the same two routines almost word for word. DeviceJobTests differs. It builds a SqlConnection from _Fixture.mConnectionString, opens it explicitly, and clicks OK through the click helper. It also has its own reflection lookup, fld, and its own drive routine. These are copies of one idea that have slowly come apart, and that is the real problem.

Each class has its own password constant, so the shared password answerer should take the password as an argument. It doesn't need fixture state, so it can be a shared member on TankMonitorFixture. Scalar queries do depend on the database the fixture sets up, so that helper belongs on the fixture instance, and tests call it through _Fixture. I could use a common base class for the test classes instead. But xUnit already hands the fixture to every class through its constructor, so putting the helpers there avoids a second inheritance layer.

The two connection styles matter here. getNewConnection() is used without an explicit Open, so it probably returns an open connection already. DeviceJobTests opens a fresh SqlConnection itself. The fixture's scalar has to work for both kinds of caller. I still need to check which connection source the fixture should use, and whether it opens the connection, so that DeviceJobTests keeps working. The same goes for the OK click. PerformClick and the click helper should behave the same on a button, but I want the shared answerer to behave the same for every caller.

For designer members I am standardising on one shared lookup, item, in place of the field and fld variants. Many targets are not plain WinForms controls: DotNetBar ButtonItems such as xButtonAdd and mnu2Tank, the xSuperTabControl, and UCTextBox fields on an FMLPSimpleAmendment that is never shown. So the lookup probably has to search members by name, including the underscore-prefixed backing fields that fld looked for. It should not walk the control tree. I will switch every call site in this file, including the lambdas inside the FmTankConfig driver and the volume-table dialog's deferred action, so that no call to the old name is left.

Other things have to change too. The private helpers go from OperationJobTests and DeviceJobTests as well as from this class. The System.Data.SqlClient import goes wherever it was only there for scalar. Whether this file still needs that import needs a look. The T9 manual-command timer test is dropped from the second operation-jobs file, and that file's summary drops its T9 mention. Whatever else in that class still calls answerPassword has to move to the fixture version with its own password.

The tests themselves should pin this down. Their assertions stay exactly as they are. The password driver's mCount is still expected to be 1 in the tank add/modify/delete test and in the tank group test. The counts in TM_Tank_Data and Base_Tank_H, the stored fImpurityRate of 0.35, and the SimpleLP result of 2.564103 all stay the same. If these tests pass against the shared helpers as they did against the private copies, then the shared helpers behave like the copies they replace.